VatReport.Create computes the derived totals 289, 299, 399, 479, 500 and 510 but writes them only when the result is not zero. A caller who needs the full set of computed groups therefore cannot tell a zero total from a group that was never computed. A missing zero group is also a problem when the input already holds that group with a stale amount. The current behaviour should stay the default for existing callers. Callers should be able to opt in to having every derived total written, zero results included, through both Create overloads.

Right now Create inverts groups 415 and 420. It then calls AddOrReplaceIfNotZero for each derived group in a fixed order: 289, 299, 399, 479, then 500 and 510. The order matters because 500 and 510 read 399 and 479 back from the list. The existing comment notes that skipping zero results is deliberate: a 500 or 510 already present in the input keeps its amount. Any consumer that wants every computed total present loses the zero-valued ones. It also keeps an input value where the recalculation actually produced zero.

I don't want to change the default, because the keep-input-500/510 behaviour is documented and probably relied on. So I'm adding an optional boolean, keepAllComputedGroups, defaulting to false, to both the IEnumerable<VatGroupAmount> overload and the VatReportGroupCollection overload. The first overload forwards it to the second. Inside, I pick the writer once: AddOrReplace when the flag is set, AddOrReplaceIfNotZero otherwise. All six calls go through that single Action, so the call order and the dependency of 500/510 on 399/479 stay exactly as they are. The alternative would be duplicating the six calls in two branches. That risks the sequences drifting apart, and the order is the fragile part. The comment on 500/510 needs rewording so it says the skip applies only without the flag. The final sort by parsed code is unchanged, so zero groups that are now appended still land in numeric order.

Edge case: with the flag set, a 500 or 510 in the input is overwritten by a computed zero. That is the intended difference. Callers that want the new behaviour still need a look to decide whether to pass it. Tests should pin down several things. With the default, zero derived groups are absent and an input 500 survives. With the flag, all six codes appear with zero amounts and the input 500 is replaced. In both modes the output is sorted by number.